The vertebral skull enemy has three problems. While it chases a player it also drifts, because it keeps moving at its last wandering velocity on top of the chase. When it dies, the body can keep sliding instead of stopping where it fell. When it is destroyed, the point light that follows it stays behind in the scene, so stray lights pile up. The fix must hold on every client in a networked game, not just the master, and should match how the other enemies handle these cases.

In the Update loop, when `currentState` is 2 the skull calls `ChasePlayer()`, which moves the transform directly. Only the wander branch recomputes `movement`, but `enemyRigidbody2D.velocity = movement` runs every frame no matter which branch ran. So a chasing skull gets the chase step plus its last wander velocity. The existing comment already describes this drift. `Dead()` sets `isDead`, stops the behaviour coroutine and disables the minimap, but it never clears the rigidbody velocity, so the body can keep moving. `InstantiatePointLight` stores the light in a local variable, so nothing holds a reference that could remove it later.

For the chase, I will set `movement` to zero right after `ChasePlayer()`. Skipping the velocity assignment during chase looks like the smaller edit, but the rigidbody would then keep its old velocity and still drift. Zeroing `movement` makes the single assignment give zero. In `Dead()` I zero the velocity once, so the corpse stops even if something else still has momentum on it. I also set `invokedDead`, which is probably a base-class flag that other code checks so death is handled only once. How that flag is read still needs a look. For the light, I keep the instance in a field and destroy it in `OnDestroy`. The skull is removed through the network on every client, and `OnDestroy` runs on each of them. Cleanup done only in the master-side destroy path would leave lights behind on the other clients. The null check covers skulls that never spawned a light.

A test should check four things: velocity is zero while chasing, velocity is zero after `Dead()`, `invokedDead` is true after `Dead()`, and destroying the skull also destroys its light.